When no mission has been picked yet, the remembered last-selected mission comes back as just the mission name. Every saved value is chapter plus mission joined together, so the mission list cannot highlight a default on first launch. The cloud save also records this inconsistent value. The default should follow the same chapter-plus-mission form.

setLastSelectedMission stores the key "LastSelectedMission" as chapterName+missionName. getLastSelectedMission falls back to defaultMissionString alone when the key is missing. So on a fresh install the default has a different shape from any value the setter writes. Code that compares it against chapter+mission probably never matches, and the mission list then shows no selection bubble. The cloud save builder in cloudDataVars[8] reads the PlayerPrefs key directly with the same bare default, so it has the same mismatch and also duplicates the lookup.

I will prefix the default with "Training", since a fresh player starts in the Training chapter. I will also make cloudDataVars[8] call getLastSelectedMission(), so there is one place that defines the fallback. I am assuming defaultMissionString is the first Training mission, "Training_1"; I need to confirm that. A test should load MissionSelectScene with no stored preference and confirm the Training_1 panel gets the selectionBubble. It should also check that after selecting Training_2 and restarting, Training_2 is highlighted instead.